Two kinds of stage data break a battle before it starts. If a stage's BGM is also one of the battle's sounds, loading fails. If an enemy's AI level is higher than its controller has scripts for, the enemy gets no AI. Both should still load and fight. This matters because the data is easy to get this way.

The sound preload builds a dictionary of clips to load, and it adds the battle BGM (or GetBattleBGM as a fallback) with dic.Add. If that name is already a key, say "audio_title" also used as a battle sound, Add throws and the load stops. I'll increment the existing count instead of adding blindly, which keeps the counting behaviour for the shared clip. Likewise, the unit controller indexes AILevels[Data.AILevel] directly, so a level beyond the array throws before PandaBehaviour compiles. Clamping with Mathf.Min to the last script keeps the unit fighting at its strongest AI rather than failing or defaulting low.

For tests, I'll add two fights: one with stage 0's BGM set to "audio_title", and one with the first wave unit's AILevel set to 5. Each should reach "SBattle", and the enemy should have a PandaBehaviour. The fight helper currently loops forever until "SBattle". I'll bound it to 120 waits so a broken load fails the test instead of hanging.